When a player leaves their clan and tries to join one again right away, the offline answer says the group does not exist. It should say the leave-time lock has not expired yet. The real rule then shows up offline as it would on a server.

Right now AnswerJoinClan checks only one thing: whether the player is in a clan. A player in a clan gets HAVE_CLAN_ALREADY, and everyone else gets GROUP_DOES_NOT_EXIST, because no other clan exists offline. The clan rules already track the leave time. After a leave, IHavePermitByClanLeavingTime returns false, and the existing test already asserts that. The join answer just never consults it. So a player who has just left is told the clan is missing when the actual reason is the lock.

I'll keep the in-clan check first, since membership should win. Then I'll check the permit against Now and return LEAVE_TIME_NOT_EXPIRED when it is refused. GROUP_DOES_NOT_EXIST stays as the final fallback once the lock has passed. The test that leaves and then joins must now expect LEAVE_TIME_NOT_EXPIRED instead of GROUP_DOES_NOT_EXIST, and its name and comment should say so. The follow-up leave should still answer NoClan.